The terminal and connector client classes have misleading or misspelled names. The timeout parameter on `CreateClient` and `ReceiveAsync` is spelled "CancelTimout" in both the code and the XML docs, so IntelliSense and the generated documentation show the typo. A receive-cancellation field is named after SMC-B authentication, even though it guards every receive. The broadcast helper has variables named for the wrong thing. I want these names spelled correctly and saying what they hold, with no change in behaviour, so the library reads clearly and callers see sensible parameter names.

In this class, `CreateClient` takes `CancelTimout`, a parameter with a default of 5000. It stores the value in `_timeout` and uses it to build the `CancellationTokenSource` for the connect. `ReceiveAsync` takes an optional `CancelTimout` and falls back to `_timeout` when it is null. The misspelling is in the signature and in the `<param>` doc, so it leaks into tooltips and generated docs. I am fixing the spelling to `CancelTimeout` in both methods and in the `CreateClient` doc comment, and I am keeping the existing casing so the rename stays minimal.

The same misspelling sits on the same-named methods of `OrgaCTAPIBibliothek`, so I am fixing it there too. In that class, `_cancellationTokenSMCBAuth` is really the per-receive token, and `CancelOutputRequestMessage` cancels it, so `_cancellationTokenReceive` is the honest name. That also matches this class. In the broadcasting helper, `ipaLength` holds address bytes, not a length, and `bcAddress` in `SendUniCast` is a unicast target, not a broadcast address. I am renaming both to say what they hold.

These are pure renames of locals, private fields and parameters, so runtime behaviour stays the same. The one real risk is that C# parameter names are part of the public surface for named arguments. Any caller that writes `CancelTimout: ...` or `bcAddress: ...` will stop compiling, so I still need to search the solution for such call sites and update them. No new test is strictly needed. A build of the whole solution is the real check, and any existing connect and receive timeout tests should pass unchanged.